Across the dashboard and inventory view models there are many `using` directives that no longer resolve or are never used. Some point at namespaces like `...ViewModel.Data.Enumerations` that appear to now be static classes rather than namespaces, so the files don't compile cleanly. Others are leftovers such as SignalR, proxy and hub-event imports. We want these files to build again with only the imports they actually need, so that build output is clean and real dependencies are easy to see.

The MasterPlanner view model in namespace `EvraTo.Framework.Dashboard.MasterPlanner.ViewModel.Start.MasterPlanner` currently imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.Dashboard.MasterPlanner.ViewModel.Data.Enumerations` as if they were namespaces. Other files now import them with `using static`, which suggests that `Enumerations` is probably a class holding nested enum types. A plain namespace import of a class fails, so I switch both to `using static`. That brings the nested enums into scope without qualifying every reference. The alternative is to qualify each use as `Enumerations.X`, which would mean touching the body of the file. The static import keeps the body unchanged.

While I'm in the header I also drop imports that the body doesn't need. These are the SignalR client, `EvraTo.Activity`, the Crew and Manning proxies, the Manning enumerations, `HubEventList`, the common Constants, Enum and ProxyService namespaces, and `ViewModel.Input`. I still need to confirm that nothing in the file, such as a hub connection or proxy call, depends on them. Extension methods are the catch, because they won't show up as type names. The same cleanup applies to the sibling view models in EntityFinance, PCInventory, InventoryLandingForm and the rest of MasterPlanner. The check is a clean compile of every affected project with no unresolved-namespace errors. Where static imports bring nested enums in alongside existing namespaces, I also need to check that no enum names become ambiguous.